When two tills call for help and the first caller cancels while the second till's alert is open on top of the first's, this till can hang. Any screen open under both alerts, such as a message box the operator has already answered, never gets control back, and its code never carries on. Cancelling help calls in any order, including out of turn, should close the matching alerts and give the screens underneath their turn back, so the till keeps working. A regression test should cover this out-of-order cancel case.

Today, when a help call is cancelled, the cHelpAlert branch that turns the alert off calls CloseForm(DialogResult.OK) on m_objHelpAlert. It then disposes the form straight away, clears the reference and sets m_bActive to False, swallowing any errors along the way. That looks tidy when only one alert is up. But the alert is shown modally from ShowAlertProc, and that is probably where its ShowDialog call is still waiting.

The trouble comes when dialogs are stacked. Terminal 2's alert goes up, then Terminal 3's alert opens over it, and under both sits an ordinary message box. When G-21 is cancelled, we dispose Terminal 2's alert while its ShowDialog is still running, because another dialog is open over it. A dialog disposed mid-ShowDialog like that never returns, and neither does any dialog beneath it. So the message box's ShowDialog stays stuck even after it has been answered, and the code that called it never continues.

The fix is for the cancel path only to close the form. Disposal moves to ShowAlertProc, which owns the ShowDialog and can dispose the form once that call has actually returned. Closing lets the modal loops unwind in their own order. I keep swallowing close errors so m_bActive is still set False. I stop clearing m_objHelpAlert in this branch, which leaves the reference for ShowAlertProc to dispose and clean up. I still need to check that ShowAlertProc does dispose it, and that nothing else relies on the reference going to Nothing at cancel time, for example a later show that checks it. Letting the form disposal run on a timer or from a finaliser would just move the race somewhere else.

For the test I need help calls delivered to this till alone, the way its UDP server hands them on. So I add a Receive helper that builds a cUDPDataBuffer2 packet and calls Engine.HandleUDPPacket on a separate thread with a loopback endpoint. That keeps any other till listening on this machine's port from picking the packet up, which Send, sending to each till it knows one by one, would not.

The test then works through the case step by step:
- open a message box on the UI thread after a delay, and set a ManualResetEvent when it returns;
- receive help calls G-21 and G-22 from two different tills;
- wait until Terminal 3's alert is showing;
- answer the message box;
- cancel G-21 first, then G-22;
- assert that the event fires within 15000 ms.

Cancelling G-21 while G-22's alert is still on top is exactly the out-of-turn case that used to hang.